In the upgrade shop, a player can buy a boost pack even when it would push their boost count past 99, the most they can hold. The buy button should be unavailable for any pack that would exceed that limit. Also, tapping the back button several times quickly can start the main menu load more than once. A single tap should trigger exactly one load.

On the back button, the handler checks `blockInput`, then starts the `instance.loadLevel("mainMenu_Scene")` coroutine and plays `sfxSource`. Nothing in that branch sets the flag, so every tap that arrives before the scene changes passes the check and starts another load and sound. I set `blockInput = true` before starting the coroutine. That closes the gap at the point where the load is triggered, and I don't need to rely on `loadLevel` setting the flag later. Whether anything clears `blockInput` again, for example when returning to this menu, still needs a look.

When a boost tile opens, the switch on `ListItemType` only sets the tween transforms and `CurrentIndex`. Nothing decides whether buying is allowed, so the buy control is probably left in whatever state it last had. In each boost case I set `buyButtonActive` from `AccountManager.boostsOwned`, measured against a 99 ceiling. The single pack is disabled at exactly 99, the ten-pack is enabled below 90, and the twenty-five-pack is enabled below 75. Doing this where the tile opens keeps the rule next to the pack size. Other places probably also need to honour `buyButtonActive` or refresh it after a purchase, and that should be checked. A test should open each boost tile with owned counts on both sides of each limit (98/99, 89/90, 74/75) and check the button state. It should also check that a quick double tap on back starts only one load.